Several monetary fields on this form are configured as plain numeric fields, even though they hold euro amounts with two decimals. Their initial and displayed values are "0,00". These are the initial and current totals for public expenditure and subsidised expenditure (txtTAGPIni, txtTASIni, txtTAGP, txtTAS). Because of the numeric setting they may not accept or format the fractional part properly, so users can lose cents or see inconsistent amounts. These fields should behave as proper decimal amount fields, matching the other money inputs in the application.

Each of the four amount boxes on this form is a platform control with a TipoDato property, and all four currently set it to eTipoDato.Numerico. Their ValorEx and ValorInicial are "0,00", which uses a comma as the decimal separator. So the designer already expects two-decimal money, but the data type says generic numeric. I haven't confirmed how the platform control treats Numerico versus Decimal. Probably Numerico is oriented toward whole numbers, or at least doesn't handle the decimal part the way these amount fields need, and that would explain the mismatch users notice. The bound fields also back this up: proyecgastos_TALZGASTOPUBLICO and proyecgastos_TALZTOTSUBV are project expense totals, and the two SINCAMPO_ fields are their initial counterparts.

The smallest correct fix is to switch TipoDato to eTipoDato.Decimal on these four controls and nothing else. I won't change the formatting strings. I also don't want to reformat values in code-behind or add custom parsing. The control already has a data-type setting, and Decimal is the value meant for this case. Other forms have the same problem: invoice amounts, rectification amounts, committed/obligated/paid totals, and the a01–a07 fields. They should all get the same switch so money fields behave the same everywhere.

Some things still need a look. Any code-behind that reads these controls' values may assume an integer-typed value, such as a cast or an int parse, and would need adjusting. Validation or summing logic that combines the initial and current totals should be checked too. The unbound SINCAMPO_ fields depend on code to fill them, so that code must pass decimals. A test should confirm a few things for each field. An amount like 1234,56 is accepted and shown with two decimals. The value saved to the bound column keeps its cents. An empty field still falls back to "0,00".